The main project folder is being renamed from "002_TeklaMIVITIXexport" to "Tekla_MIVITIX_export" to get a clearer, conventional name. The program tests still look for the built executable and the export settings file under the old folder name, so they break after the rename. They need to point at the new location so the suite runs again.

In ProgramTests, the `ProgramFolder` field builds the path to the built program from `Root` plus "002_TeklaMIVITIXexport", "bin", "Debug" and "net48". The test setup also copies `Constants.EXPORT_SETTINGS_FILE` from that same project folder into a temporary model folder. Once the project directory is renamed, both paths point at a folder that no longer exists. The tests would then fail with a missing-file error rather than checking any real behaviour. The fix is to replace the old folder name with "Tekla_MIVITIX_export" in both places and leave the rest of each path as it is.

I could pull the folder name into one shared constant to avoid repeating it. But the goal is a simple rename, and both uses sit close together in the same class, so changing the two strings is enough. Other parts of the rename still need a look: the solution file, any project references, and probably build scripts. The existing tests should start and pass again. If they do, that shows the program folder and the settings file copy both resolve under the new name.